The SQLInterface save classes each declare their Version and SaveData column types using a different enum: ESQLType, SQL_COLUMN_TYPE, SQLColumnType or EFieldType. Some also pull in extra namespaces just for that. The column type should come from one shared definition so the table schemas stay consistent and easier to maintain.

In FixPurchaseDB's schema setup, the Version column is typed with ESQLType.SQL_INTEGER and SaveData with ESQLType.SQL_BLOB, both cast to int for AddColumn. The enum comes in through a `using RKUtils` directive. Sibling tables do the same job with SQL_COLUMN_TYPE, SQLColumnType (via `using Sqlite`) or EFieldType. Every class passes an int to the same AddColumn, so the enums probably all mean the same thing but could drift apart. I'm standardising on SQLiteQuery.TYPE.INTEGER and SQLiteQuery.TYPE.BLOB, since SQLiteQuery is the type these classes already pass to WriteData. That keeps the choice next to the query layer rather than behind an unrelated utility namespace.

Here I swap the two casts and drop the RKUtils using. I should check that nothing else in the file still needs RKUtils. The same swap goes into BattleModeDataDB, the InGameHitBallTempDataDB variants, OnMatchDayGameDataDB and the classes that use EFieldType. The risk is an integer-value mismatch: if SQLiteQuery.TYPE.INTEGER or BLOB has a different numeric value than the enum it replaces, the schema AddColumn receives changes. A test should build each schema and assert that the Version and SaveData column types match the values the old enums produced. Then existing save databases still load and write row 1 correctly.